In the failover check and test-failover-stop commands, the locals that receive the results of CheckInServConnectivity have names that do not describe what they hold. The array identifier compared against the request's ArrayId is called castrName, and the other two values are called instanceName and hpVersion. A per-group error code is called retostgoup. These names make the array-identity check and the GetDetailRCInformation call hard to review, and they differ from what other callers use. I want the names to say what each value is, with no change in behaviour.

Each of the three command bodies here, the two that read CheckFailoverParameters and the one that reads TestFailoverStopParameters, declares three empty strings plus resultData. It passes them by ref to aMgmClass.CheckInServConnectivity, throws with resultData on a non-success return, and then compares the second value with the ArrayId from the request. On a mismatch it sets retVal to DIFFARRAY before throwing. That same second value is later passed positionally to GetDetailRCInformation, right after an empty string. The names don't match what the values are. castrName holds the array identifier that is compared with ArrayId. instanceName and hpVersion suggest an instance and a version. Going by the other call sites of CheckInServConnectivity, the first and third out parameters are probably the model and the array name. A reader checking the DIFFARRAY logic has to work out from position alone that "castrName" is an ID.

The cause is naming only. The call order and the comparison are correct as written. So I'll keep the change to renames: sModel, sArrayId and sName for the three out values in every method, and iGroupErrCode for the NODATAFOUND code in the test-failover-stop group loop. There, a group with no match is logged, given an error element, and the loop continues. I'm picking these names so the three methods read the same as each other and as the other callers that are getting the same treatment. I could also pull the connectivity check and array-id comparison into a shared helper, since the same block appears three times. But that would change the structure of the try/catch blocks, and the outer catch relies on retVal having been set to DIFFARRAY before the throw. A pure rename carries none of that risk.

The GetDetailRCInformation call needs care because its arguments are positional. The existing comment says the empty string and the array value must match that method's order. I'll substitute sArrayId in the same slot and update the comment so it names sArrayId. I won't touch the empty-string argument or the order. In the other callers the slot before the array id looks like a target system name, but this file passes an empty string there, and I'll leave it that way.

I also need to check the edge cases. sModel and sName are assigned by the call but never read afterward in these bodies, so renaming them affects nothing else. Every place that used castrName needs updating: the Equals check and the GetDetailRCInformation argument in all three methods. If I miss one, the compiler will catch it, because the old local will no longer exist. retostgoup is used in three places inside one block: the declaration, the writeMessage call and the GenerateErrorElement call. All three have to move together.

Outside this file, the other command implementations call CheckInServConnectivity with their own inconsistent local names, such as sIPAddress/sCode, susArrayId/activeArrayVersion, and sArrayID/sArrayModel passed in the wrong semantic slots. Those should probably get the same model/id/name naming so the codebase agrees. Any that passed a mislabeled variable on to later calls need a look, to make sure the renamed variable still ends up in the same argument position.

Behaviour should not change, so tests should pin down what already exists. If the connected array's identifier differs from the request's ArrayId, each of the three commands should still return DIFFARRAY and not UNEXCPECTEDERROR. When the identifiers match, GetDetailRCInformation should still receive that identifier in its array-id position. In test-failover-stop, a requested group with no matching RC group should still get a single NODATAFOUND error element keyed by the group's key, and the remaining groups should still be processed.